The rename setting on the sort data model is no longer a bare list of rename elements; the scan rename elements now sit inside it. The rename dialog's two constructors still read it as a plain list, so the setting screen no longer builds. They should read the scan rename element list again.

In both constructors of the rename form, InitializeComponent runs, then renameElementList is read from InternalDataControlSingleton.GetInstance().SortDataAccess.ReNameSetting as a List<RenameElement>. After that, m_RenameElementList comes from RenameUtil.GetRenameElementList((int)renameType). The ReNameSetting property is being changed into a container object that holds the scan rename elements in ScanRenameElementList. So the assignment to a List<RenameElement> no longer type-checks. This form only ever dealt with the scan rename elements, so reading that one member keeps its meaning exactly.

I could wrap the new object in a helper or change the local's type. But the rest of each constructor works on a list of RenameElement, so taking ScanRenameElementList directly is the smallest fix. Both constructors need the same change. Other readers of ReNameSetting probably need the same fix, and I still need to search for them. One case to check is whether the scan list can be null when older setting data is loaded. A test should open the form from each constructor and confirm the saved scan rename elements show up as before.